Reading a parent navigation property on a model such as ProbateRelatives (ProbateProbateFK, NoncorporateNoncorporateFK, RelationTypeRelationTypeFK) crashes when the foreign key holds a positive id that no longer matches any row, for example after the parent was deleted or the data is inconsistent. Any page or serializer that touches such an entity fails with an indexing exception. A missing parent should instead come back as null, the same result callers already get when the key is unset. Every model that lazily loads its parents this way needs the same behaviour.

Each of these getters returns null when the key is below 1. Otherwise it returns the cached field, or runs a SELECT by EntryID through the matching DTO helper (Probate_X, Noncorporate_X, RelationType_X) and takes element [0] of the result. The DTO helpers probably return an empty list when nothing matches, so [0] throws. In practice, a dangling foreign key turns a simple property read into an exception. That exception likely surfaces far from its cause, during serialization or view rendering.

I want the read to return null when no row comes back, because callers already handle null from the key-less branch. I could check the count first or wrap the call in try/catch, but both add noise to dozens of generated-looking one-liners. Swapping [0] for FirstOrDefault() keeps each getter a single expression and needs no new local variable. It returns the first row when one exists, so the normal path is unchanged. FirstOrDefault needs System.Linq. Several sibling model files gain that using. I still need to check that this file already imports it, and add the import if not. The same pattern appears in many model classes, including Employee, Customer, EmailFolder and Hotel parents. The rest of the project should be searched for remaining "_X(...)[0]" lookups so they all behave the same way.

Callers that dereference these navigation properties without a null check would now get a NullReferenceException instead of an index error. Those call sites are probably worth a look. A test should set a foreign key to an EntryID that has no row and assert that the property returns null rather than throwing. It should also confirm that an existing id still returns the right parent, and that a key below 1 returns null.